When a take is paused, its current frame is delivered to the views only once. After switching view or tool, the views stay blank, and print requests get no frame. A paused take should keep supplying its shown frame, the same way a playing take does.

Right now the views get frames from the play thread, and the play thread only runs while the take plays. Once the take is paused, ShowFrame is no longer called. A view or tool that is swapped in after the pause never receives the frame, so it has nothing to paint. Print requests that rely on the next delivered frame wait for nothing.

I could hook every view switch and print request to push a frame. That touches callers I'd have to hunt down, probably in other files. A simpler route is a System.Threading.Timer held in a readonly field and started in the constructor. Every 200 ms it re-calls ShowFrame(NumFrame), but only when pause is set and IsVideoCharged is true, so nothing happens with no take loaded or during playback.

The callback runs on a pool thread, so ShowFrame needs to tolerate being called off the UI thread and alongside playLock users. I still have to check that. I should also look at disposing the timer on Unloaded next to StopThread, since it is never stopped as written.

A test should confirm that a paused, loaded take redelivers its frame within about 200 ms, and that a playing or empty control does not.